The XML doc comments on the IMillewin contract interface, which describes how the back end sees the Millewin host, are written in Italian. That covers the interface summary and the members for the logged-in user, per-associate options, the patient attribute, light patient selection, ExecuteSelect and the publ_impegnativa generator. Other team members and tooling expect English documentation, matching the rest of the shared libraries. The comments should be translated into English with the same meaning. Identifiers and domain terms that callers use by name stay as they are.

The interface already has summaries on most members. They say things like "Utente collegato", "Seleziona il paziente (caricamento ridotto)" and "Esegue una select e restituisce una stringa per riga", but they are in Italian. Related files in the same effort, such as MilleUtils, TipoUtente, User and GenericExtensionMethods, are getting the same treatment. So this is a documentation pass only, and no signature or behaviour changes. The members stay as they are: User, SetOpzione, GetOpzionePerAssociante, GetProfessionista, LeggiAttributo, SelectSingleLight, ExecuteSelect, AddMessaggioAzioneVisualModal and GeneraPublImpegnativaString.

I am translating in place rather than renaming members to English. The method names are part of a contract the host implements, and callers use them by name, so renaming would break that. Domain terms keep their original form where they are really names. publ_impegnativa is a document name, and "select" in ExecuteSelect refers to SQL. Where the Italian carries a nuance, I keep it in English. "Associante" becomes "associating doctor". "Codice fiscale" becomes "tax code". "Caricamento ridotto" becomes "light loading", which matches the "Light" in SelectSingleLight. The interface summary keeps the point that the host hands over the instance.

Members without summaries, such as SetOpzione and GetProfessionista, are left undocumented. Adding new claims about them would go beyond a translation. There is nothing to test at runtime. A build with XML documentation enabled should still succeed, and the comments should stay well-formed inside their summary tags.